The Pause component keeps its paused/running state in a private field called `i`. That name says nothing about its purpose, so Update's Escape handling is hard to read. The field needs a descriptive name, with the pause and resume behaviour left exactly as it is.

At present `Pause` holds a private int `i`. It is set to 1 in `Pause1`, which also zeroes `Time.timeScale` and shows `PauseMenu`. It is set to 0 in `Resume`, which hides the menu and restores the time scale to 1. `Update` reads it to choose between pausing and resuming when Escape is pressed. The summary comment explains what the field means, but every place it is used reads as a bare loop-counter name. I am renaming it to `pauseState` rather than changing it to a bool. A bool would be tidier, but it would alter the type and the two `==` comparisons. The summary comment still describes 0 as running and 1 as paused, so a pure rename fits it without touching any logic.

The field is private, so the only references should be the assignments in `Pause1` and `Resume` and the two checks in `Update`. All four need the new name. Nothing outside the class can depend on it, so I don't expect serialization or scene data to be affected, though that is probably worth a quick check. For testing, pressing Escape should still pause and a second press should still resume, with timeScale moving between 0 and 1 as before.